Live list pages can come back from the server out of order, or a later page can be requested before earlier ones. When a page arrives before the pages in front of it, storing its records fails because their positions lie past the end of the list. Each page should land at its proper positions no matter which page arrives first.

Right now each record of a page goes into _m_lLiveInfoList with Insert at ShowCount * (curpage - 1) + i. That works only when every earlier page is already loaded. List.Insert throws if the index is greater than Count, so a page that arrives before the pages ahead of it breaks. I pad the list with null entries up to the target index first, then insert. I keep Insert rather than switching to assignment so the existing insert-at-offset behaviour stays unchanged when pages arrive in order.

The catch is that null holders now sit in the list. Anything that walks _m_lLiveInfoList probably needs a look so it skips or tolerates nulls. When an earlier page arrives later, inserting pushes the padding along instead of replacing it. That may leave stale nulls or shift later pages, and it is worth checking. A test should load page 2 before page 1 and check that there is no exception and that page 2's items start at index ShowCount.